When the paging options table comes back with no rows, the screen crashes instead of loading. It needs to open normally with paging left off and the Next and Prev buttons untouched, the same as when the options are blank.

The code reads dtNLoption.Rows[0] to check fIsAllowPaging and PageSize, and it does that with no check that any row exists. If the options query returns an empty table, indexing row 0 throws. The screen then fails instead of skipping paging. The comment already says that a blank in either value should leave paging off and the Next and Prev buttons alone. A missing row is really the same case, so it should take the same path.

The smallest fix is to put dtNLoption.Rows.Count > 0 first in the existing condition. Because && short-circuits, the row is never indexed when the table is empty. I prefer that to a try/catch or to a separate early return, since it fits the existing blank-value branch exactly and changes nothing when a row is present. I'm not changing the case where dtNLoption itself is null. Whether that can happen depends on how the table is filled, and that still needs a look. A test should load the screen with an empty options table and confirm it does not throw, that paging stays off, and that StartIndex and fIsPaging are not set by this block. A second test should confirm a populated row still turns paging on.